The community hall, garden and new-dancer levels load with nothing built in them. After login, the hall never fetches the player's own record, so name, level, cash, outfit, couple and channel stay unset. A dropped connection also shows no notice there. These levels should have their UI and notice, and the hall should load the record.

Today the level switch in Scenes builds nothing for "StateCommunityHall", "StateGarden" or "NewDancer", so those levels come up empty. There is no UI root, NoticeDlg.instance is never set, and nothing asks the server for char info. I'm adding one shared BuildHall(level) for the three. It makes the UI root and the notice, plus a state child named after the level. Only the hall gets a StateCommunityHall, bound through Bind with a ClientBehaviour on 700 and MG_CHARINFO_REQ + 1 to MSG_CHARINFO_ACK, the same way other screens wire their replies. Keeping the request off the garden and new-dancer levels means they stay free of extra traffic.

The reply parsing has to follow the server's order. A whole coat clears the pants. The couple fields are read only when byCoupleState is above zero. A test should log in a coupled player who wears a whole coat, then check the stored fields and the outfit. It should also drop the connection and see the notice lead back to login. Elsewhere, GameRun.LogIn should wait until the char info has arrived. The network tests should probably start in the garden so the hall's own request doesn't disturb them. The profile test should find the existing UI root rather than create a second one.